The snapshot detail form's controls carry internal names that don't match what they are. The Save As button is named "recoverButton", the group boxes are "groupBox1" to "groupBox3", the read-only text boxes are named as labels, and the form itself is "RecoverForm". When the form queues snapshot removal, it passes the operation as the bare number 16, and the colour form does the same with 6 and 14. Each control's name should match its field, and each queued operation should say what it does in words. Then anyone reading or debugging the form isn't misled, and operation codes can't be mixed up.

In InitializeComponent, each control is stored in a descriptively named field, but its Name property is set to an older, unrelated string. snapshotsGroupBox is named "groupBox1" and saveAsButton is "recoverButton". openButton is "button1", nameGroupBox is "groupBox2" and folderGroupBox is "groupBox3". docNameTextBox and folderTextBox are named "docNameLabel" and "folderLabel", even though they are multiline read-only text boxes. The form names itself "RecoverForm", while its load handler is SnapshotDetailForm_Load. None of this breaks layout, but Name is what the designer, accessibility tools and any lookup by name see. A button called "recoverButton" whose text is "Save As" is actively misleading.

The fix is to set every Name string to its field name, and to set the form's Name to "SnapshotDetailForm". Going the other way and renaming the fields to match the old strings would make things worse, because the field names are the accurate ones. The related RecoverSnapshotForm has the opposite problem: its fields are still called groupBox1, recoverButton, docNameLabel and so on. I'm renaming those fields, and their uses in the constructor and in InitializeComponent, to the same descriptive names so the two forms read alike.

Before changing a Name string, I need to check whether anything looks a control up by its old name. That means Controls.Find, Controls indexed by string key, or something matching on Form.Name such as "RecoverForm". I expect there are none, but I'll search the project for each old string before relying on that.

The second problem is the operation code. The remove handler builds commandArgs and then enqueues new FtpOperation(16, commandArgs). The comment above it says "Code 16 hands the removal to the main form's queue". The colour form does the same with 6 for a picked colour and 14 for colour by extension. A reader can't tell what these numbers mean without finding the queue consumer. Nothing stops someone from typing 15 where 16 was meant.

I'll give FtpOperation named integer constants and use them at each enqueue site. An enum would be tidier, but FtpOperation's constructor takes an int, and the consumer presumably switches on that int. Constants leave both untouched, so this stays a readability change rather than a behaviour change. The critical edge case is the values themselves: the constant for snapshot deletion must be exactly 16, colour selection 6 and colour by extension 14, or the queue will dispatch to the wrong operation. I'll also check that the consumer compares against the same constants or literals. Switching it to the constants would be better, but those literals must stay equal until it does.

The comment above commandArgs needs to name the operation instead of "Code 16". Also, the colour form's section comment reads "selectColorbutton" while the field is selectColorButton, so I'll fix that comment and its Name string together. For tests, I want a check that walks the detail form's components and asserts each Name equals its field name, and a check that the remove path enqueues an operation whose code is 16 with the same commandArgs as before. The same goes for 6 and 14 on the colour form.